The registration form in the app has several problems. The gender checkboxes (male and female) and the work/hobby checkboxes never show a visible checked state: the default choice is not ticked when the form opens, and tapping one does not clear the other, so the user cannot tell what is selected. Opening the date-of-birth picker more than once fails. A valid organization phone number is rejected with "تلفن سازمان باید عدد مثبت باشد." whenever it is too long to fit a 32-bit integer. All three should work as a user would expect.

Right now the form sets `Selected` on each `Android.Widget.CheckBox`: on `male` at start, on `askWork` or `askHobby` depending on `tp`, and in each Click handler to mark one box and clear its pair. `Selected` is the general View selection flag. It is not the compound-button check state, so none of these assignments changes what the box shows. The only thing that changes a box is the user's own tap, which toggles it as normal, and that is why the boxes behave like independent toggles and the default is never ticked.

The fix for the checkboxes is to use `Checked` everywhere the code now uses `Selected`. This covers the initial default, the `tp == 0` / else branch, and the four Click handlers. The Click handlers run after the tapped box has already toggled itself. With `Checked = true` on the tapped box, tapping a box that is already checked leaves it checked and does not clear it, so the pair acts like a radio group. I could replace these with a RadioGroup in the layout, but that means changing the layout file and whatever later reads these widgets as CheckBox. Keeping CheckBox and fixing the property is the smallest change. Other code probably reads the chosen gender or work/hobby when the form is sent. If that code checks `Selected`, it also needs to read `Checked`, and I still need to look at it.

The date picker is now built once, outside the `Birth.Click` delegate, and every click calls `Show(FragmentManager, "FromPicker")` on that same fragment instance. Showing a DialogFragment that has already been added fails on the second tap, and the empty catch hides the error. Each click also adds one more `DateSet` handler to the same object, so the handlers pile up. Creating a new `DatePickerDialog` inside the delegate fixes both problems: each tap gets a new fragment with exactly one handler. The delegate still subscribes to `DateSet` after calling `Show`. That should be fine, because the event only fires after the user picks a date.

The phone check runs `work_Tel` through `Int32.TryParse` and rejects anything that does not parse or is not positive. A 32-bit int holds at most ten digits, and only up to about 2.1 billion, so many real phone numbers with a full area code fail to parse and get the error. Switching to `Int64.TryParse` with an `Int64` variable gives enough room for normal phone lengths and keeps the same rule: a number greater than zero. I am not changing the rule to a digit-only string check, because keeping the comparison keeps the current meaning of a valid number. One side effect remains: a number with a leading zero still parses, and the parsed value is only used for validation, so `work_Tel` itself is sent unchanged.

Other fields may use the same `Int32` parse pattern, and they probably have the same overflow. They are outside this fix, but I should look at them.

A test should open the form with `tp` set to 0 and to another value, and check that `male` and the matching work or hobby box are ticked. Tapping `feMale` should clear `male`, and tapping an already checked box should leave it checked. Opening the date picker twice should work both times and set the date once per pick. An eleven-digit organization phone number should pass, while zero, a negative number, or non-digit input should still show the error and turn the `RegSend` button back on.